The test harness can't yet drive the Settings form's behaviour. Message boxes can only be answered with one fixed button, so a test can't cancel a confirmation first and then accept it. Invoking a form's private method only works for event handlers with sender/args signatures, not for plain parameterless methods like the one that writes the settings file. And under Mono the current user's Run registry key doesn't exist, so startup-related code has nothing to write to. Tests for settings, startup and log reset need all three.

Right now AnswerMessageBoxes takes a single DialogResult. It polls every 50 ms for visible MessageBoxForm instances, records each box's text from the private msgbox_text field, and sets the same answer on every one. CallHandler looks up a non-public instance method and always invokes it with two arguments, the target and the event args. Calling a parameterless method that way throws a parameter-count mismatch. Neither helper can express what the reset-logs test needs (Cancel, then OK), or call something like SaveTheSettingFile directly.

I'll make the answers a ParamArray and index it by how many texts have been gathered so far, clamping to the last entry so that entry covers every later box. Existing single-answer callers keep working unchanged. The answer has to be picked before the text is added to the list, because texts.Count is the index: adding first would skip the first answer. For CallHandler, I'll check the method's parameter count and pass Nothing when it is zero, instead of adding a second helper. Overloads wouldn't resolve private methods any better.

For the Run key, a small helper creates HKCU\SOFTWARE\Microsoft\Windows\CurrentVersion\Run. CreateSubKey returns the key if it already exists, so calling it repeatedly is harmless. Tests should pin down that the startup checkbox writes Application.ExecutablePath and clears the value to an empty string. They should also check that a Cancel-then-OK sequence leaves the logs intact after the first click and reduces them to one zero row for today after the second.